Creating a virtual table from the metadata editor accepts a name that is blank or only whitespace, so an MDTables row with an empty name can appear. Confirming the name dialog with such input should behave like cancelling and create nothing.

The name dialog's TableName property returns txtValue.Text trimmed, so a name of two spaces becomes an empty string. If the user clicks OK anyway, the dialog still reports DialogResult.OK, and the create-virtual-table command then probably goes ahead with an empty name. I prefer a fix inside the dialog: in OnFormClosing, after calling the base, I turn an OK result with an empty TableName into Cancel. That way every caller that checks for OK gets the right answer. Adding a guard to each command handler instead would repeat the same check in several places.

The existing UI test selects the vtable, runs cmdVTableCopyBaseMetadata, and then closes the form. I am extending it: after that step it selects the base table and invokes cmdVTable/cmdCreateVTable. It answers the dialog with Enter("  ") and closes the form only after that. The test then asserts that TableRow("") is null. This pins down that a whitespace-only name leaves no empty-named row, and that the checks on table and vtable metadata that follow still pass.